When two task nodes are expanded one after the other, the first one to finish loading can end up showing the children that were loaded for the other node. Its expanded state can also be decided from that other node's children. Each node should show, and decide its expansion from, the children loaded for itself. This matters because the task tree must reflect the real hierarchy.

The expand handler takes the WebTache from node.Content and awaits GetListeTacheChildren(tache), which fills the shared ListeTacheChildren property. Later, inside Device.BeginInvokeOnMainThread, the handler reads ListeTacheChildren again, both for node.PopulateChildNodes and for the Count() check that decides node.IsExpanded. Two things can happen before that delayed callback runs: the await itself, and the time spent waiting for the main thread. In either gap, another node's expansion can replace ListeTacheChildren. The callback then shows, and judges expansion from, the wrong list.

The smallest fix is to copy ListeTacheChildren into a local right after the await and use only that local inside the lambda. That ties the result to this node without changing how GetListeTacheChildren publishes the list, which other code probably binds to. A change that makes GetListeTacheChildren return its result would be cleaner, but it touches more callers. The empty case does not change: HasChildNodes is still set, but the node only expands if the captured list has entries. A test should expand two nodes quickly one after the other and check that each gets its own children.